The grid's public collections carry far more API than the product supports. The sorted-columns and selected-objects collections expose counting, indexing, removal, clearing and membership tests that no supported scenario needs. Similar extra members sit on columns, bands, rows, cells and the export event arguments. Every public member is something we must document, test and keep stable. I want these collections reduced to what the grid actually relies on: adding an entry and enumerating. Existing sorting and selection behaviour must stay the same.

The sorted-columns collection reads its entries from the owner's SortedColumnsID value through Items and writes them back with Save. On top of Add and enumeration, it offers Count, an int indexer, Remove(columnKey) and Clear. The selection collection works on a comma-joined address string through _get and _set. A private Change helper backs both Add and Remove there, throwing NotSupportedException when _set is null. The class also exposes Count, an indexer, Clear and Contains. All of these are thin wrappers over Items or the address string. None of them is part of what we want to promise publicly.

I am removing these members outright rather than marking them obsolete. The aim is to shrink the public surface. Once Remove is gone, Change has a single caller, so I fold its body into Add. Add still splits the current addresses, drops the item's address if present, appends it and writes the joined string back. On the sorting side, Add still drops any entry with the same ColumnKey, appends the new SortedColumnInfo and saves. Enumeration stays as it is in both classes.

Folding Change into Add also drops the guard against a null _set. I need to check whether any selection collection is constructed without a setter. If one is, Add must keep a clear failure there rather than hitting a null delegate. Any code in the project that counts, indexes, removes from or clears these collections also needs a look. Such code must switch to enumeration or to internal access before this builds.

The same trimming happens in the other files. Columns lose Insert, Remove, Contains and a Tooltip property. Bands lose the key indexer, Remove and IndexOf. Records and cells lose Index, IsEmptyParent, Column, ParentGroupedRecord, Count and Clear. The export event args no longer carry the grid or the document cell. Tests should cover three behaviours. Sorting Add on an already sorted column moves it to the end with the new direction. Selection Add of an already selected object leaves one copy at the end of the address list. Enumerating either collection still yields the stored entries in order.